The football kick sound does not play when a flick is made. The same is probably true of some miss and post-hit effects. The calls look up sound effect names that carry a stray leading space, so they probably match no clip. Kicks should be heard every time the ball is flicked.

In FlickHandlerScript, both places where a flick moves into the swing or launch state call SoundManager1.Instance.PlaySFX with " efx- football kick". The string starts with a space. Other calls in the project use names like "efx- goal miss 2" with no leading space. So the lookup probably fails against the registered clip name, and the kick plays silently. I fix the literal itself rather than making the sound manager trim its input. Trimming would hide typos everywhere, and it would change lookup behaviour for every caller, which I would need to review first.

The same stray space appears in FootballScript for "efx- goal miss 1" and "efx-post hit", so those calls need the same correction. Separately, CounterScripting calls SoundManager instead of SoundManager1, and Defender1 refers to EventManaging instead of EventManagers. I align those with the names the rest of the code uses. A test should check that PlaySFX finds a clip for each of these exact names, and that a flick triggers the kick sound on both code paths.